The Log, LogW and LogE wrappers in the static Logs class each store the formatted text in a temporary variable before passing it to Unity's Debug call. Tidy them so each wrapper is a single call, with logging behaviour and output unchanged.

Right now each wrapper in Logs (Log, LogW, LogE) calls GetText with the format string and parameters, puts the result in a local `text`, and then passes that local to Debug.Log, Debug.LogWarning or Debug.LogError. The local is used once and holds nothing else, so it is just noise repeated three times. Passing the GetText result straight into the Debug call gives the same argument in the same order, so the output and severity of each message stay as they are. GetText itself and the public signatures keep their shape, so callers need no changes.

I could fold the three methods into one that takes a severity, but that would change the public API every caller relies on, so I am keeping the three entry points. There are no real edge cases because the evaluation order does not change. A test is not really worth adding. At most, a test could check that each method still logs at its own level with the same formatted text.